The report builds text pattern strings for the weft and warp sequences, but nothing checks how repeats come out. A weft that jumps back to an earlier step several times, or a warp whose repeats nest over two levels, could be rendered with wrong brackets or counts and nobody would notice. I want the expected output for both cases pinned down by tests.

`BaseReport.BuildPatternString` takes a repeat array, a step array and a key, "WTSCHUSS" for weft or "WTSAER" for warp, and produces strings like "A2+B2". As I read the arrays, a step's row is its colour letter and the value is its count. For weft, the repeat array holds a jump-back target step and a repeat count at the step where the jump happens. For warp, it holds counts per nesting level at the step where that level closes. The existing tests check cell placement on the sheet, not this formatting, so a regression in bracket nesting or the "×" count would go unnoticed. No production code should need to change; this is test coverage for the behaviour as it is.

The test should build small arrays with the same shapes the report uses: 4 by 698 for repeats, 22 rows of steps for weft and 100 for warp. For weft it should cover A2, B2, then a jump back to step 1 three times, followed by C4, and expect "(A2+B2)×3+C4". That also checks that the step after the group stays outside the brackets. For warp it should close A4+B4 at level 1 twice, add C2, then close everything at level 2 three times, and expect "((A4+B4)×2+C2)×3". That pins both the nesting and the order of the counts.